The notifications detail page opens with nothing bound, because no binding context is ever assigned to it. Its fields stay blank until some caller happens to set one. The page should always show the notification details that the notifications screen hands it before opening it.

At the moment the DetailNotificationsPage constructor only runs InitializeComponent. Its own comment says that bindings resolve only after a caller assigns a context, so the page has no view model of its own. The plan is for the markup to instantiate DetailNotificationsVM, the same way the registration and reset-password pages now create their VMs in XAML. The page will expose that instance through a public VM field, which it captures by casting BindingContext right after InitializeComponent. NotificationsVM can then fill it through BuildView before each push, and no caller has to build and assign a context. A cast is the right tool here because a wrong XAML context should fail loudly rather than leave a null VM.

The using for the view model moves from the MenuPages.Settings namespace to Menu.Settings. The Crashes and GarmeVo usings go away as dead code. I still need to check that the XAML declares the context and that NotificationsVM calls BuildView on the page's VM. A test should confirm that VM is non-null after construction and is the same object as BindingContext.